The FFT wrapper code for the Tatra firmware uses opaque local and parameter names. In RealInputFFT, the imaginary half of the transform is held in a variable called out1. In complex2realIFFT, the real and imaginary inputs are called temps1 and temps2. The packing helper's output parameter is also called out1. Anyone reading the packed-spectrum logic has to trace the calls to work out what each buffer holds, and the name out1 means two different things in two places. The names should say what each buffer carries. Behaviour must stay exactly the same.

Today RealInputFFT allocates a Vecfun the length of realIn and names it out1. It passes that as the imaginary output of ProcessBlock, with an empty imaginary input so the real-only path is taken. It then hands complexOut and out1 to LF_combinerealimag, which writes back into complexOut. Inside LF_combinerealimag the output parameter is also named out1. It copies halfSize + 1 real values starting at index 0, then halfSize − 1 imaginary values into positions starting at halfSize + 1, reading from imagIn with an offset of 1. In complex2realIFFT, temps1 and temps2 are filled by LF_extractrealimag and passed to ProcessBlock as its real and imaginary inputs. The code works, but the names hide the data flow.

I am renaming rather than restructuring. In RealInputFFT, out1 becomes imagOut, because it receives the imaginary half of the forward transform. In complex2realIFFT, temps1 and temps2 become realIn and imagIn, matching the realOut and imagOut parameters of LF_extractrealimag that fill them. The output parameter of LF_combinerealimag becomes packedOut, so the name describes the packed layout the comments explain: real parts of bins 0 to N/2, then imaginary parts of bins 1 to N/2−1. I considered reworking the aliasing, where complexOut is both the realIn argument and the ref output of LF_combinerealimag. I am leaving it alone because it is outside a pure naming change, and the FloatCopy order should keep it correct.

The renames are local. LF_combinerealimag is private, so changing its parameter name cannot break callers outside the class, and nobody calls it with a named argument. The local names in complex2realIFFT do not collide with anything else in that method. outimg and imagInZero keep their names. The existing comments already describe the layout and still match.

A test should confirm that behaviour is unchanged. For N=8, RealInputFFT on a known real signal should give real parts in indices 0–4 and imaginary parts in 5–7, identical to before. A round trip through complex2realIFFT should recover the input within floating-point tolerance.